When a custom motion controller gets its first update while the agent has no avatar yet, it initializes anyway. It never initializes again once the avatar appears, so the agent ends up without the avatar's proper collider. Initialization should wait until an avatar is actually present.

Right now `UpdateFromAvatar` checks `initialized` and calls `Init` before it tests `agent.Avatar==null`. `Init` calls `InitAgentColliders(agent)`, which reads `agent.Avatar`, and then sets `initialized=true` unconditionally. So an early update with a null avatar burns the one-time init. That call either does nothing useful or fails, and every later update skips `Init` even after the avatar exists. The straightforward fix is to move the null-avatar early return ahead of the lazy init. Init then only runs on the first update that has an avatar. I also update the comment in `Init` to say so. I'd rather not guard inside `Init` or `InitAgentColliders`, because the update loop already has the avatar check and reordering keeps a single place for it.

A test should first call `UpdateFromAvatar` with an avatar-less agent. It should then call it with an agent whose avatar carries a trigger `BoxCollider` and a non-trigger one. It should assert that `agent.Collider` is the non-trigger body collider. That also pins down that trigger colliders are probably skipped when the collider is chosen.